The ball controller is hard to read and maintain because several names say nothing about what they hold. Two static lock objects are told apart only by a number. Two sprite fields have single-letter names. A local flag is named as if it meant "all balls clicked" when it really means some ball is still unclicked. A method name has inconsistent casing. Anyone reading the locking, the sprite swaps or the end-time check has to trace the code to understand it. Please give these things names that match their purpose, with gameplay behaviour left exactly as it is.

The controller has two static lock objects, `_lock1` and `_lock2`. `_lock1` guards `setStatus`, which compares `moveSuccessful` with `collisionOccurred` and decides whether a success counts. `_lock2` guards the shield path, where `shieldMarked` stops one ball from using up more than one booster. Both are static, so every ball shares them. The names do not say which lock protects which piece of state. I am naming each one after what it guards: the status decision and the shield booster.

The sprite fields `s` and `a` are just as unclear. `s` is set to `ballImageSmile` during initialisation and is later assigned to `ballImage.sprite` when a ball is clicked. `a` is set to `ballMovingArc` only when `selectedLevel <= 15`. Both `setBallPathImage` and the click path that also checks the level assign it to `ballPathImage.sprite`. I could remove `s` and use `ballImageSmile` directly, since another method already does that. But this work is about readability, not cleanup, so I am keeping both fields and giving them descriptive names. I am not changing where or under what condition they are assigned.

The local flag in the end-time check is misleading. It starts false and becomes true whenever any ball in `levelMgr.balls` has `ballClicked` false. `levelMgr.endTime` is recorded only when the flag is still false. The comment above it already says the flag means "any ball is still unclicked," but the name says "all balls clicked," which is the opposite. I am renaming the flag to match what it tracks and keeping the condition as it is, so `endTime` is still set only when the last ball starts. Flipping the logic to match the old name would also work. It would change more code for no gain, and it risks inverting the check by mistake.

`playFailedsound` gets normal camel casing, and its one call site in the failure path changes with it. This class calls `Invoke` with string method names ("setMoveSuccessful", "Explode"). Renaming a method is only safe if nothing refers to it by string, through `Invoke`, `SendMessage` or an animation event. I still need to search the project for the old name before I rename it. The renamed fields are private, and none of them carries a serialization attribute here, so inspector data in scenes and prefabs probably does not depend on them. The public fields `ballImageSmile` and `ballMovingArc` keep their names, so their inspector assignments stay as they are.

Alongside this, the coin purchase panel has a local named `spriteFroCoins`, which is a typo. Its own debug log already prints "spriteForCoins", so I am correcting that name too for consistency. The product id strings there must not change, because a comment ties them to the coin pack constants elsewhere.

Because this is meant to be a pure rename, the checks are about behaviour staying the same. The project should compile with no leftover references to the old names. Clicking the last remaining ball should still be the only thing that records `endTime`. With the shield selected, clicking a ball should still use at most one booster per ball. A collision should still play the fail sound and shake the panel. On levels up to 15, the moving-arc path sprite should still appear after a click.